The comment lookup that loads comments by a list of comment IDs gives back each comment's title, content, dates, author name, department, state, deletion flag and read flag. It does not return the comment's type. Code that uses this result, such as the document view and reply screens, may need to read CommentType from each row. The query should return CommentType alongside the other fields.

The method first turns the incoming IDs into a comma-joined list of parsed integers, safeIds. It then selects from oaComments with CommentID in that list and CommentType=0, ordered by CommentID descending, and runs it through SqlHelper.ExecuteDataset. The select list ends at IsRead, so CommentType is used to filter rows but never comes back as a column. Any caller that reads row["CommentType"] from the resulting DataSet would fail at runtime.

The smallest fix is to add CommentType to the end of the select list. Putting it last keeps every existing column at its current position, so callers that read columns by index still work. I am leaving the CommentType=0 filter alone, which means the new column will always hold 0 here, but the rows will still look the same as rows from other comment queries. I still need to check which callers read this DataSet. A test should load comments by ID and assert that the CommentType column is present and that the other columns are unchanged.